The self-test for the grid's three blocks still refers to the old names TerrainGrid, GridLt and GridCool. The block enum now uses new names, so the check no longer matches it. It needs to use the current names so it builds and keeps guarding the grid panel's light-only-live rule and the two neon emission levels.

The check reads the definition of BlockType.TerrainGrid. It asserts that the block emits live but neither lit nor soft light. It also asserts that GridLt emits at 13 and GridCool at 8. Those enum members appear to have been renamed in the block table. Other places are being moved to current names in the same sweep, for example Crop becoming Produce and Floor becoming Plank. The dark panel now seems to be GridPanel, and the two neon lines GridLine and GridLineDim. So this test no longer refers to what the enum defines.

I only swap the identifiers. The assertions stay exactly as they are: EmitLive true, EmitLit and EmitSoft false, and emission values 13 and 8. That way the test still pins down the same behaviour under the new names. I map the bright line, 13, to GridLine and the dim line, 8, to GridLineDim, which matches the naming. I still need to confirm in the block table that those two members really carry those levels. I also need to check that no other test in this file uses the old grid names.